The fuel skill's crosshair is now applied through a request list instead of being set on the character body directly. The fuel test still reads the crosshair through the old getter. It should check that a crosshair request for the body exists while the fuel skill is equipped, and that the request is dropped when the skill slot changes.

The test sets "crosshair_prefab" on the skill and builds the fuel component. It then asserts that CrosshairUtils.GetCrosshair(body) returns that prefab. After swapping slots[0].skillDef for a fresh SkillDef, it asserts that GetCrosshair returns null. CrosshairUtils now keeps a requests collection whose entries carry a body and a prefab, probably so that several sources can ask for a crosshair override without overwriting each other. So the real question is whether this component has an outstanding request for this body.

I'll have the test look in CrosshairUtils.requests for exactly one entry whose body matches, and check that its prefab is the same object. Using Single also catches duplicate requests. After the skill swap, the test should assert that no entry refers to the body at all. That covers both a request left behind and a null prefab left in place. This needs System.Linq. Other tests touching crosshair or config behaviour may need a similar adjustment.